In the game analysis setup, the Opta external link definitions are wrong. "Opta Legacy Id" and every entry before it vanish from the registered definitions, and "Opta UUID" is typed as a 32-bit integer, which cannot hold a UUID. All definitions should be registered, and the UUID should be stored as text.

Right now `@params.ExternalLinkDefs` is assigned a collection that ends with "Opta Legacy Id" at indexInProduct 3. A second assignment follows at once and starts a new collection with "Opta UUID" at index 4. The second assignment replaces the first, so everything up to index 3 is silently lost. The split looks accidental rather than meant as two lists. I could keep two statements and append the second list to the first. A single collection expression is simpler and keeps the index sequence readable in one place, so I'll close the gap and make it one list.

Separately, "Opta UUID" is declared as `ExternalLinkDataType.Int32`. A UUID is not a 32-bit number, so it has to be `String`. Its scopes and display name stay as they are. Any consumer that parses this link as an int, or any stored data under that type, still needs a look.

A test should build the params and assert three things: both the "Opta Legacy Id" and the "Opta UUID" definitions are present, indexInProduct values are unique, and the UUID's data type is String.